When the device app restarts, the main screen resets the counters for customers, employees, departments and suppliers created on the device. Records made earlier that have not uploaded yet still hold negative IDs. After the restart, a new customer can be handed an ID that one of those records already uses, and the two records clash. The counters should continue below the lowest negative ID already stored, and the start-up test should check this.

The main screen's RetrieveNextIDs, which runs from its Load, already seeds the counters for assets and DCF values from the database, and falls back to 0 when the query fails. Device-made customers, employees, departments and suppliers also count down through negative IDs, but nothing seeds their counters, so after a restart NextCustomerID and its siblings are probably back at their starting value. I will give each table the same treatment. A small helper takes the Min of the ID column with WtSqlSelect and returns it when it is negative. Otherwise it returns 0, and that covers an empty table, a table holding only positive server IDs, and a failed query. I keep to a per-table helper so these four tables do not each get a copy of the existing try/catch blocks.

In the test, LocalLogonGivesTheMainScreenTheJobsOfTheUsersPrivileges grows into a check of the next IDs. Before building MainForm, it inserts a customer with ID -3, standing for a record made before the restart. The test does not rely on the form's Load firing. It opens WtPpcUtility.cn and calls the private RetrieveNextIDs through reflection. It then asserts that NextCustomerID is -4, so the counter already points at the next free value. The rename reflects the wider check, and the existing assertions on the job list stay as they are.